The settings screens built in CoreViews create their checkboxes and text input fields with private helpers of their own. Those helpers are copies of the checkbox and text-field builders that LibraryViews already has. Because of the duplication, any fix or tweak to how a checkbox or input field gets wired up (its graphic, its text component) has to be made in two places, and the two can quietly drift apart. I'd like the accessibility, quality and auto-link settings to build these controls from the same single source the library views use, with no change to the result.

Right now CoreViews has two private static helpers near the bottom of the class, Checkbox and Field. Checkbox creates a Node with an Image and an ArkenCheckbox and points targetGraphic at that Image. Field creates a Node with an Image and a DrasavoInputField and sets textComponent from Text(field.gameObject). Several places call them: the accessibility panel (dyslexic font, selection fade, double-click timing, click-drag threshold), the quality panel (max framerate, undo/redo queue size), the per-content-type auto-link toggles, the minimum-content-length input, and the side-menus-collapsible toggle.

LibraryViews has private Checkbox and TextField methods with the same bodies. So there are two copies of identical construction logic. They only still match because nobody has edited one without the other. That is the thing to remove.

My plan is to keep one copy, the one in LibraryViews. I'll widen its Checkbox and TextField from private to internal, point every CoreViews call site at LibraryViews.Checkbox and LibraryViews.TextField, and delete the CoreViews copies. I could go the other way and make CoreViews own them, or move both into a new shared helper class. Moving LibraryViews' callers is more churn, though, and a new class adds a file for two small methods. Internal is enough because both classes are in the same assembly, and it avoids exposing more than needed. A Field-to-TextField rename is also needed at the call sites, since the LibraryViews name differs.

One thing to check before I trust the behaviour is the same. Both copies call Node and Text, and each class probably has its own Node and Text helpers. Once the calls go through LibraryViews, those names resolve to LibraryViews.Node and LibraryViews.Text, not to the CoreViews ones. I need to confirm the two pairs do the same thing: naming, parenting, and what components they add or how they set up the text child. Otherwise the settings controls could come out subtly different. I'll also confirm nothing else in CoreViews still calls the deleted Checkbox or Field. The compiler will catch that. CoreViews keeps its own Dropdown, Slider and TextButton helpers, which stay as they are.

Edge cases are limited. Each auto-link setting builds its toggle as a child named "Toggle" under its own node, and only the NONE type gets the SetFindFirstLinkOnly listener. That stays the same. The side-menus toggle is still parented to the accessibility transform. The listener wiring after each construction is unchanged, so all that changes is which method builds the control. The names passed in are unchanged, so anything that finds these controls by name should keep working.

For a test, I'd build the settings views and assert on the result. Each named checkbox (DyslexicFont, SelectionFadeEffect, SideMenusCollapsible, and the per-type Toggle) should exist with an Image and an ArkenCheckbox whose targetGraphic is that Image. Each input (DoubleClickTiming, ClickDragThreshold, MaxFramerate, UndoRedoQueueSize, Input) should have a non-null textComponent, and DoubleClickTiming, ClickDragThreshold and Input should also have the expected onEndEdit listener. A snapshot of the hierarchy before and after would show most directly that nothing moved.